The helper that builds a throwaway OpenSSL key and PKCS#12 file in a temp directory registers its cleanup twice, once on domain unload and once on process exit, with a comment about xunit's domain that is unclear. The cleanup should be registered once, simply and clearly.

Right now the helper creates a unique pwsync-key directory under the temp path and builds a single remove delegate that deletes it if it still exists. That delegate is attached to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The comment says DomainUnload covers xunit's own domain, but whether that event is ever raised depends on the runtime and host, so it probably does not do what it claims. The Directory.Exists guard makes a second call harmless, so the double hook adds noise rather than protection.

I plan to keep one inline delegate on ProcessExit with the same guarded recursive delete, and drop the separate remove variable and the DomainUnload hook. The openssl calls and the download that follows stay as they are. A test only needs the key files to exist while it runs. Whether the directory is actually gone after the runner exits still needs a look under the real host.